The cursors in this procedure's data store helper, such as P002O17, which reads T0035 filtered by `@DocNro`, have no step that binds the values given to `execute` to their placeholders. Their queries cannot return the right rows for the requested document. The helper needs to bind those values.

The cursor definitions in this helper are built without a parameter-type list. The CursorDef calls take a string of boolean and mask arguments and `this`, with no prm array. Other helpers in the project name each parameter and bind it with a per-cursor switch and typed casts. This class has no binding step at all, so the values passed to execute probably never reach the statement. With no type metadata to drive a switch, the simplest correct fix is a `setParameters` that walks `parms` and binds each value to position i+1. The `IFieldSetter` interface comes from the GeneXus.Data.NTier.ADO namespace, so that namespace also needs to be imported.

Positional binding only works if every statement's placeholders appear once each, in the same order as the values. I still need to check the other cursors for repeated or reordered names. A cursor with no parameters gets an empty array and binds nothing. A null array would throw, so I should confirm that every execute call passes an array. A test should run P002O17 with a known document number and check that only that document's T0035 rows come back.